In the room-creation screen, some local variables have vague names. `isTemp` marks whether an open map is also in the new-map list. A bare `i` holds the room id read from a random-make reply. The code works, but readers have to trace usage to see what each value means. Rename them to describe their content, with no change in behaviour.

In `Start`, a boolean called `isTemp` is reset for each open map. It becomes true when `Constant.SC_OPEN_MAP_LIST[i]` matches any entry in `Constant.SC_NEW_MAP_LIST`, and it is then passed to `item_script.init`. It has nothing to do with anything temporary. It is a "this map is new" flag, so `isNew` states exactly what `Item_Map.init` receives. In the `ROOM_RANDOM_MAKE` branch, the int read with `Net.readInt(data, 0)` is stored in `i`. That name is easy to mistake for a loop index in a file that already loops with `i` in `Start`. The value is really a room id, checked for `> 0`, then assigned to `this.room_id` before `btn_Make()` is called.

I'll name the local `room_id`. It shadows the field, so the assignment has to keep the explicit `this.room_id = room_id` to stay correct. The same kind of clarity rename is going into other UI and network files. Since logic, conditions and call order stay identical, the check is just that the project compiles. A test, if any, would still confirm that new maps are flagged and that a positive reply sets `TYPE_MAKE` and the room id.